Font sizes in CommonFont grow each time the scaling code runs again. Every pass multiplies the current Size fields by Utils.scaleX, so the scaling compounds and text ends up far too large on devices whose scale is not 1. Each size should always come out as its base value times the current scale, no matter how often the code runs.

At present, the resolution-adaptation block sets each field from its own current value, for example Size50 = (int)(Utils.scaleX * (float)Size50). This works only if the block runs once, while the fields still hold their base values. If the block runs again, or after another screen's scale has been applied, the already-scaled value is scaled a second time. The int truncation on each pass also adds rounding drift. Whether the block can run more than once depends on the surrounding condition, which still needs a look. Either way, the result should not depend on that.

I derive each size from a fixed base instead: 50f, 30f, 28f, and so on down to 14f, which match the names. That makes the assignment idempotent. I considered adding a flag so the block runs only once, but that would leave the sizes stale if scaleX changes, so fixed bases are the better fix. I still need to check the else branch and any other writers to these fields. A test should run the method twice with a non-1 scaleX and confirm that Size50 equals (int)(scaleX*50) both times.